In the test helper that drives Windows Forms file dialogs automatically, a dialog can be answered more than once before its queued click runs. That consumes the next queued file name too early and breaks later dialogs. Each dialog should get exactly one file.

The timer fires every 100 ms. When the top form is a DialogForm, it takes the dialog's owner, sets fileNameComboBox.Text to files.Dequeue(), and queues openSaveButton.PerformClick through BeginInvoke. The click is posted, not run right away, so the same DialogForm can still be on top at the next tick. When that happens, the handler writes a second file name into the same dialog and dequeues again. The file meant for the next dialog is lost, or the queue runs dry.

I plan to remember the DialogForm I last answered in a local, answered, next to the existing others set. If top is that same form, the tick returns early. This is simpler than stopping the timer or tracking pending BeginInvoke calls, and a new dialog is a new form instance, so it is still answered. A test should run two file dialogs in a row and check that each one receives its own file name in order.